When the application is closed while a modal dialog is open (for example, Close triggered from the crash dialog), it does not shut down on Mono the way it does on Windows. The modal form stays open and the process keeps running. Closing should end the application cleanly, as it does on Windows.

Today Close sets isApplicationClosing, calls stopCheckForCybeRaUpdates, then calls ExitThread. On Windows, ending the thread also closes any open modal forms. Under Mono that probably does not happen: a modal form opened beneath the caller keeps running its own loop, and that loop takes the quit message. So the thread never ends. My fix is to walk a copy of Application.OpenForms before ExitThread and Close every form whose Modal is true. I use a copy, new ArrayList, because closing a form changes the collection while I iterate over it.

The modal loop has still swallowed the quit message, though. So in the finally block of the method that shows the dialog, where TSMI_Exit is re-enabled, I call ExitThread again when _dialog is set and isApplicationClosing is true. By then the modal loop has returned and the main loop can end. A test should open the crash dialog, trigger Close beneath it, and check that the process exits on Mono and still exits on Windows.